Temperature readings come out wrong depending on the machine's regional settings. On systems whose decimal separator is not a comma, a value like "21.5 C" can be read as 215 or rejected. The night boost "time condition ok" status is also never reported, even though the device sends it as true or false. Temperature parsing should give the same result on any locale, accepting either a point or a comma as the decimal mark. The night boost time condition should show up as on or off.

Right now the temperature loop cuts the value at the first "(" or "[" and strips the "?C" and "C" suffixes. It then turns every "." into "," and calls double.TryParse with the current culture. That only works where the comma is the decimal separator. On an English-style locale the comma is a group separator, so "21,5" probably parses as 215 instead of 21.5. I want parsing that does not depend on culture. So I normalise the other way, turning "," into ".", and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float has no thousands flag, so a stray comma can no longer turn into a group separator. Input written with a point or a comma then gives the same number everywhere. I also update the comment above the line, since it describes the old direction.

The night boost loop has a separate fault. Each line is split on ':' and '[', and everything is parsed inside a double.TryParse(data[1]) block. The "time condition ok" branch sits inside that block, but its value is "true" or "false", which never parses as a double. So SensorType.NightBoostTimeConditionOk is never added. I move that check in front of the numeric parse, so it runs whatever the value looks like. I also trim data[1] before lowercasing it. Otherwise the text after the colon probably keeps a leading space and never equals "true", so the status would always read 0.

Tests should parse a sample such as "21.5 C (x)" under both a comma-decimal culture and an en-US culture and expect 21.5 both times. A comma-decimal input should give the same result. A night boost line reporting the time condition as "True" should give 1, "False" should give 0, and the numeric night boost sensors should still be read and divided as before.